The scan results provider tests only cover the happy path against a working local results API. Nothing checks what happens when that API keeps answering with a server error. The delta store could swallow the failure, or throw a raw HTTP error instead of the provider's own exception, and no test would catch it. I want a test that proves a persistently failing results API makes the delta store fail, after its retries, with the provider's exception wrapping the HTTP error. The flag-on evaluator these tests use should also be reusable by other test classes.

The test container is built by `Build`, which takes a `LocalScanResultsServer`. It sets the `ScanResultsApi` environment variable to the server's `Address` and sets `ScanResultsPostInChunks` to 2. It loads `ISourceResolverConfiguration` straight away and asserts both values, so they survive once the variables are cleared. Then it registers the infrastructure and SCA resolver modules. Because `Build` is tied to the fake server type, it can only ever point at a healthy endpoint. That is why nothing exercises the failure path of `StoreEvidencesDeltaScanAsync`.

I'll change `Build` to take a plain address string and assert against that string. The two existing tests then pass `api.Address`. For the failing endpoint I'll add a `Serve` helper to `OfflineScanTests`. It will start an `HttpListener` on a free loopback port and apply a callback to every request. Answering 503 to everything takes one line, and `Prefixes.Single()` gives the address to hand to `Build`. I could instead teach `LocalScanResultsServer` a failure mode, but that adds branching to a fake that is meant to mirror the real API's storage. A throwaway listener keeps the failure case separate and gives a helper that other tests can reuse.

I'll place the new check at the end of the delta test and reuse its `targetScanId`. The point is that delta storage fails loudly when the backend is down. It should throw the provider's exception type from the `ScanResults.Exceptions` namespace, which needs a new using, with an `HttpRequestException` as `InnerException`. I won't assert a retry count. The retry policy belongs to the client, and pinning a number would make the test brittle. I'll only note in a comment that the failure comes after the retries. 503 is a status a retry policy would normally treat as transient, so the retries should run. I still need to check the backoff delays, because long ones would make this test slow.

There are a few edge cases. `Build` sets process-wide environment variables, so the second container overwrites `ScanResultsApi`. That is harmless here, since the first container's configuration was already read and asserted, and both containers are disposed by `await using`. The listener is disposed by `using`, which stops its accept loop. The earlier assertions about the first API's chunks run before the failing container exists, so they are unaffected.

Separately, `ProjectCodeDownloaderTests` gains a case where the files-group-upload flag is on. It needs an `IContextFeatureFlagsEvaluator` that answers "on". `FlagsOn` already does exactly that but is private to this class. I'll make it internal and avoid a duplicate. What the new assertions pin down is the outer exception type and the inner `HttpRequestException`. That way a regression to silently dropping results, or to leaking the raw HTTP exception, fails the test.